The relation-building code checks whether parent and child columns exist with its own unqualified helper instead of the project's shared column check. I want both column lookups to go through the common data helper so there is one consistent existence check everywhere.

Right now, when building a relation, the code walks pParentColumns and pChildColumns. It fills myMasterColumnList and myDetailColumnList by a shared index j so parent and child columns stay paired. A slot is only filled when ColumnExists reports the column is present on myMasterTable or myChildTable. That ColumnExists is the unqualified call this class resolves on its own. Having a private copy of the check means two definitions can drift apart. I want this method to rely on DataHelper.ColumnExists, the shared implementation. Probably the local duplicate can then be dropped or is already slated to go.

The loops themselves stay as they are. j still advances for every name, so a missing column still leaves a null slot at its position and the pairing is kept. Before switching, I need to confirm that DataHelper.ColumnExists treats a null table, a null or empty name, and letter case the same way the current helper does. Otherwise which slots get filled would quietly change. A test should build a relation with all columns present and another where one parent or child name is missing. It should check which array entries are set and that the indices still line up.